Reversing (estorno) a partly settled financial title ('BP') reopens it at the wrong value when interest was charged on the settlement. Today the reopened value is rebuilt from paid plus discount minus surcharge, and the interest is left in. A title of 100 settled with 97 paid, 10 discount, 5 surcharge and 2 interest therefore reopens at 102 instead of 100. The reopened title should come back to its real pre-settlement value so the receivable or payable is correct after the reversal.

When the reversal routine reopens a title with status BP, it writes VLRTITULO as VLRPAGO + VLRDESC − VLRACRES. It does not read VLRJUROS. Interest charged at settlement raises what was paid in the same way a surcharge does, so it stays inside the rebuilt value and inflates the title. I fix this by also subtracting VLRJUROS in that expression and updating the nearby comment with an example that includes interest. I don't add a separate interest adjustment later or elsewhere. The formula is the single place where the pre-settlement value is rebuilt, and interest belongs there next to the surcharge. This branch only runs for BP. A cancelled title has nothing paid and no bank entry, so it should reopen the same as before. A null VLRJUROS probably converts to zero through ConvertValue.ToDecimal, the same way the other fields are read. I should confirm that so older rows without interest still produce the old result.

The bank entry is still reversed by what was paid, which now includes the interest. That part needs no change. In the test scenario the account balance should go from 500 to 403 when 97 was paid.

In the test, EstornoReabreOTitulo needs a vlrJuros parameter, and the setup UPDATE must write VLRJUROS. The existing BP case stays with zero interest, reopening at 100 with balance 405. A new BP case with 97 paid, 10 discount, 5 surcharge and 2 interest must reopen at 100 with balance 403. The CA case gets zero interest and keeps 100 and 500. Together these cases pin down both the title value and the bank reversal.